Tapping or long-pressing a row in the list while it is changing, for example mid-removal or during a data refresh, can crash the app or misfire the click handlers. Clicks that land on a row with no valid position should simply be ignored.

Right now OnItemClick and OnItemLongClick pass viewHolder.AdapterPosition straight into GetItemViewType. They raise ItemClick or ItemLongClick only when that returns VIEW_TYPE_ITEM, which is how clicks on the placeholder row get filtered out. A holder whose item has been removed, or whose adapter data is being recalculated, reports RecyclerView.NoPosition (-1) for AdapterPosition. GetItemViewType(-1) then probably indexes the backing collection out of range and throws. Or it returns some type by accident and fires the event for a row that no longer exists.

The fix is to check for NoPosition first in both handlers and let the existing && short-circuit skip the lookup. I would rather do that here than harden GetItemViewType, because -1 is never a meaningful position for a click. Subscribers also read the holder and should not get one in this state. The placeholder filtering stays as it is. A test should fire a click on a holder whose position is NoPosition and check that neither event is raised and nothing throws.